The data-provider setup code and its callers still refer to several SQLite provider helpers by meaningless short names: ltw, ltz, lua, lub, luf, lva, lup, lut, luj, luk, luq, luv, luy. Reading the code that opens each database, runs its schema script on first creation, or updates the autolauncher tables forces a jump to each definition just to learn what it does. The helpers should carry descriptive names that follow the existing Class_Method convention, such as CSQLiteDataProvider_SetDataBasePath, so the setup code reads plainly. Behaviour must not change.

Right now the routine that opens a provider works like this. It checks whether the database file exists and calls CSQLiteDataProvider_SetDataBasePath. Then, only when the file was missing and a schema name was given, it passes the schema text to ltw. The doc comment on ltw says it runs statements without results and returns the affected-row count, so it is the non-query executor. The app setup fills providers[0] and providers[1] through lva and luf and builds pTextMessageProvider through lub. Its neighbours for bathymetry, cruise report, climatology, BUFR tables and admin already use the descriptive ClassName_ClassName constructor form. The short names are the only part that reads badly.

I'm renaming these to match what they do and the convention around them. ltw becomes CSQLiteDataProvider_ExecuteNonQuery. ltz becomes CSQLiteDataProvider_EmptyTable, since it deletes every row of a table. lua becomes GcRootString_GcRootString. The constructors lub, luf and lva become CTextMessageProvider_CTextMessageProvider, CXbtAdminDataProvider_CXbtAdminDataProvider and CXbtDatabaseDataProvider_CXbtDatabaseDataProvider. The admin helpers get names from their effects: lup updates tube state and resistance, lut returns a profile configuration, luj and luk clear probe serial number and manufacture date, and luq and luv check whether the notifications and batches-content tables exist. luy also needs a descriptive name, and I still have to read its body to choose one. I'm not adding wrappers or aliases that keep the old names alive. Nothing outside this assembly should call them, and leaving aliases would keep the noise around.

A rename only holds up if every reference moves with it, so I have to update several places. One is the function-pointer casts in the app setup; the delegate signatures are unchanged, so only the address-of target changes. The others are the internal call from the empty-table helper into the non-query executor, the doc comment on the text-message constructor that refers to luf and lva by name, and the Example008 sample. The Part008Tests and Part008DeviceTests suites need the same edits. A build will catch any code reference I miss, because these are static methods on the partial Module1 class.

Edge cases are few because no logic changes. The schema script still runs only when the file did not exist before and schema is not null. BUFRTables, TextMessages and the second XbtAdmin open pass null, so they still skip it. The offsets, the 252 byte slot base and the provider order all stay as they are.

For testing, the existing Part008 tests already exercise the renamed paths. They create schemas through the non-query executor, insert cruise-report setup rows, update autolauncher state and resistance, clear probe fields, read a profile configuration that exists and one that does not, and run the table-existence checks. They should pass unchanged apart from the names. Passing them together with a clean build shows the rename kept behaviour intact.